When no activity is given, the UI-thread marshaller always queues work on the main looper, even if the caller is already on the UI thread. That behaviour does not match Activity.RunOnUiThread. Callers on the UI thread should have their work run at once, so ordering and timing stay the same with or without an activity.

Right now Marshaller sends work through activity.RunOnUiThread when it has an activity. Otherwise it posts the work to a lazily created Handler on Looper.MainLooper. RunOnUiThread runs inline when the caller is already on the UI thread, but the handler path always defers. The same call therefore behaves differently depending on whether an activity happens to be passed. A caller on the main thread that expects its work to be done before it continues gets a deferred run only in the no-activity case. The doc comment even spells out this inconsistency.

I'll add a check that compares Looper.MyLooper() with Looper.MainLooper and calls run directly when they match. I'll keep posting for background threads. Using Looper's own identity is cheaper than creating a Handler, and it does not depend on which activity is current. run still swallows exceptions, so running it inline does not change error behaviour. The doc comment needs rewriting to describe the new rule. A test should check that a call without an activity, made on the UI thread, has finished before the call returns, and that a call from a background thread still runs later on the main thread.